The card drawing code is full of casts that do nothing. Every spot, cursor, mark and number texture position is built with explicit float casts on integer loop indices right before they are multiplied by a float spacing. The card generators also cast the seed to int before seeding the random number generator. These casts make the long draw calls hard to read and suggest conversions that matter when they don't. I want them gone, with identical behaviour: card layout, cursor and mark placement, and the cards generated from a given seed must not change.

Today the card draw methods loop over `x` and `y` (or `i`, `j` and `z` in the 90-ball layout) and build a `Vector3` for each element. The horizontal components come from expressions like `(float)y * 7.5f` and `(float)(j % 3) * 7.5f`. The vertical component is a layer constant such as `Constants.SPOT_LAYER`, `CURSOR_LAYER`, `SPOT_TEXT_LAYER` or `MARK_LAYER`. The operands are `int` and the multiplier is a `float` literal, so C# already promotes the integer to `float` before multiplying. The explicit cast adds nothing. In the 90-ball case the parentheses around `j % 3` or `z % 3` keep the modulo in integer arithmetic either way, so dropping the cast changes nothing about evaluation order.

The two generator methods set `number = seed` and then construct `new Random((int)seed)`. I'm fairly sure `seed` is already an `int` there, because it is assigned directly to `number` and passed to the `Random(int)` constructor. The cast is probably redundant too. If `seed` turned out to be a wider type, removing the cast would simply fail to compile, so the compiler gives me a hard check on that assumption rather than a silent change.

I'm only removing casts, not restructuring. The repeated `position + offset + new Vector3(...)` expressions look like they want a small helper that computes a spot offset from row and column. The 7.5f spacing also looks like it belongs in a named constant. Both would be reasonable, but they widen a cosmetic cleanup into a layout refactor. Any mistake there would move pieces on the card. Keeping each expression textually the same apart from the cast makes it easy to confirm that nothing moved. I'm also leaving alone the index conventions, where `spots[y * width + x]` sits beside `showPattern.spots[x * width + y]`. They look asymmetric, but that is a separate question from this cleanup.

The edge case worth a moment's thought is precision. Converting an `int` to `float` implicitly gives exactly the same value as converting it explicitly. The loop bounds are small card dimensions, far below the range where `float` loses integer precision, so positions are bit-for-bit the same. The cursor draw in the first method uses `spotX` and `spotY` rather than the loop variables. Those are integers compared against `y` and `x`, so the same promotion applies. The second and third methods keep using `y` and `x` for the cursor.

The same cleanup is going through other files in the project: timer-based fades, menu rotations, packet writes, render target textures, session properties. Each of those needs its own check that the cast really was a no-op. That matters most where a removed cast sits on the left of a division. Whether the result stays floating point there depends on the type of the other operand, and I should confirm those constants are floats. For packet writes, dropping a `(byte)` cast changes which `Write` overload is picked if the value isn't already a byte. For session property values, the assignments only compile if the value type converts implicitly to `int`. None of that affects this file, but it should be reviewed alongside it.

For tests, generating a card from a fixed seed should give the same `spots` array as it did before. A rendering check should confirm the computed position for a given row and column is unchanged, including the 90-ball layout offsets from `CARD_POSITION_90`. In practice, a clean compile plus a comparison of generated cards for a handful of seeds pins down the only behaviour this could plausibly affect.